The getter that builds the list of allowed entries for a generalized anisotropic point creates a throwaway point and sets its JRC adjustment factor on each read, then discards it. That allocation and assignment do nothing for the returned list. Drop the dead work so the getter only builds the list.

Right now the getter creates a new GeneralizedAnisotropicPoint on every read. It sets strength.JRC_AdjustmentFactor to 1 in the DIP_DIPDIR branch and to 0 otherwise, and never uses the object again. The existing comment already says the point is configured and then discarded. The only real output is _allowedEntries, which gets cleared and refilled with display names taken from the type via typeof, not from the instance. So the local point is dead weight. I'm removing it along with both assignments and keeping the branch structure that picks "Dip"/"DipDir" or "Orientation".

One thing to check first: the GeneralizedAnisotropicPoint constructor or the JRC_AdjustmentFactor setter might have side effects the code relies on, such as static state. I'll confirm that before removing them.

The shared-list behaviour stays as it is. The list is still cleared and refilled on each read, so the comment about callers holding a list that changes under them remains accurate.

A test should check that each anisotropyDefinition still yields the same entries, in the same order, starting with the orientation names and then "A1".